The spooler cannot send images to a PACS whose configured SCP port is above the 16-bit signed range. Sending fails before any connection is attempted. Every valid TCP port, including high and ephemeral ones, should work so that stores reach the archive.

When the spooler builds its StorageScu, it converts PacsConfig.dcmStoreConfig.ScpPort with Convert.ToInt16. Any port number past the Int16 maximum makes that conversion throw an OverflowException. That cuts off roughly half the usable port space, including the ephemeral ports a local storescp peer is likely to listen on. I will convert with Convert.ToInt32 instead, which probably matches the int the StorageScu constructor expects. I am not using ushort, because it would only widen implicitly to int at the call and gives the caller nothing. Values outside the TCP port range are not rejected here, so any such check belongs with the config loading.

Other places that turn the configured ports into numbers still need a look, such as the echo verification in PacsConfig and LocalPort handling, because they may use the same narrow conversion. A test should start storescp on its own port, configure the spooler with that port, and send a file through SCU.StorageSCUSend. It should then assert that the log reports the file as sent and that the file arrives in storescp's output directory.